The printer service code, like the keylock code next to it, carries casts that the compiler makes implicitly anyway: a long cast on an int timeout and a boxing cast when passing 0 as an event argument. They add noise without changing behaviour. The code should read cleanly while behaving exactly as it does today.

In the slip wait path, the deadline is computed as the current milliseconds (DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond) plus (long)iTimeout. The left side is already long, so iTimeout is widened to long by the addition itself. The explicit cast adds nothing, and the sum cannot overflow differently without it. In the bitmap download path, DirectIOEventArgs is built with (System.Object)0 as its third argument. Assuming that parameter is typed as object, the literal boxes to the same int either way. I'll confirm the constructor has no overload that a bare 0 would bind to differently, because that is the one edge case that would change behaviour.

The keylock code gets the same treatment: the redundant Type[] cast on Type.EmptyTypes and the object cast before GetType go away. The rest of the project probably has more of these and still needs a look. No test should show any difference. The useful checks are that the timeout still expires at the same moment and that the DirectIO event for the bitmap download still carries an int 0.